Several unit and parser results are wrong. Two Kelvin give -544.3 °C instead of -271.15, because the Kelvin and Fahrenheit offsets get multiplied by the count. Gradians has no abbreviation and prints as an empty string. A bare number such as "3/4" should be read in whichever angle or length unit the caller asks for. A quaternion parser that is reused should report only its latest parse. Each of these needs a test.

Today the count overload of GetDegreesCelcius multiplies the count by the per-unit value. That works for scales that pass through zero. Kelvin and Fahrenheit have an offset, though, so the offset gets scaled too: its own doc comment admits that 2 Kelvin gives 2 * -272.15. Scaling the per-unit value differently cannot fix this, because those scales are not linear. So I handle Kelvin and Fahrenheit separately. I divide the count by the denominator and then apply the offset once, giving units / denominator - 273.15 and (units / denominator - 32) * 5/9. The default branch keeps the old multiplication. The doc comment gets rewritten to match. ToAbbreviatedString lets Gradians fall through to string.Empty, so it needs its own case returning "grad".

The unit-less parse and the reused list are probably in other code that I still need to check. The reuse bug is most likely a backing list that is never cleared between TryParse calls, so the first parse's values leak into later ones. The tests should pin the exact values. Kelvin(1, 2) should give -271.15 and Fahrenheit(1, 212) should give 100. "3/4" should parse to 0.75 in both radians and millimeters. Gradians should abbreviate to "grad". A QuaternionParser that parses "1;0;0;0" and then "0;1;0;0" should end with x, y, z, w equal to 0, 1, 0, 0.